The coin purchase test in the menu tests folds a successful buy and a failed buy into one parameterised case with conditional assertions. That makes a failure hard to read. The wanted outcome is one plain test stating what happens when a player is one coin short.

Right now `CoinPurchaseNeedsThePriceElseOutOfCoins` is a Theory with two rows, 1000 coins bought and 999 not. It saves the coin count, clicks player 3 in `#PlayerSelectionMenu`, confirms with `btn_Yes` on `BuyPopup`, and then branches every assertion on `bought`. A red result doesn't say which path broke, and the ternaries hide the expected values. Across the suite I'm narrowing parameterised tests the same way, for example in the level-end and rules tests. So I'll keep only the short-of-price path as a Fact with literal expectations, rather than splitting it into two Facts. I still need to check whether the exact-price success path is pinned somewhere else, perhaps by the nearby purchase test that ends at 200 coins. If it isn't, that coverage needs to live elsewhere.

I keep 999 as the input because it sits just under what the old success row bought with. After reloading `UserPrefs`, the test should pin four things. Player 3 stays locked. `totalCoins` stays at 999, so nothing is deducted. The state is `GS.OUTOFCOINS`. `BuyPopup` is still on screen.